The KeyPress filters in the text-box input checker keep their decision in a local called `valid`, yet a true value means the key is thrown away. The class summary even has to warn readers about this inverted meaning, and every branch (unsigned int, int, float, hex, binary) reads as the opposite of what it does. That makes the filters easy to misread and risky to edit. The variable should be named for what it means, so the code reads correctly without that warning. Which keys each filter accepts must not change.

Every filter in `TextBoxInputCheck` works the same way. It starts a local `valid` at false and sets it to true whenever the typed character should be dropped. At the end it assigns that value to `e.Handled`. In WinForms, Handled = true means the character never reaches the box, so `valid == true` really means "reject". The class XML comment says this outright: a local named valid being true means the key is rejected. That sentence exists only to excuse a misleading name.

The cause is only naming. The logic is correct as it stands. For example, in `CheckInput` the unsigned case rejects anything that is not a digit and not backspace (8). The hex paths use checks like `valid == false` to decide whether to clear the current selection before the length cap runs. Read literally, these conditions say the opposite of their intent. Anyone extending the Float branch could easily "fix" a condition the wrong way.

I could flip the variable's meaning: call it `accepted`, start it at true, negate every assignment, and write `e.Handled = !accepted`. I prefer renaming to `rejected` and leaving every boolean expression alone. Flipping would mean rewriting each compound condition, including the longer Float and hex predicates, and every rewrite is a chance to slip on De Morgan. A pure rename cannot change behaviour, and `e.Handled = rejected` reads naturally because Handled means "swallow this key". With the rename done, the apologetic sentence in the summary is no longer needed. I keep only the part that explains what Handled = true does.

The rename must be thorough. It covers all three methods, `CheckInput`, `CheckHexInput` and `CheckBinaryInput`. In each one it covers the declaration, every assignment, the selection-clearing guards that compare against false, and the final `e.Handled` assignment. Missing one spot inside a method would not compile, because the old name would no longer exist, so the compiler catches partial edits. The Russian comments and the English notes about the minus sign, hex letter mapping and length caps describe behaviour, not the variable, so they stay as they are. The variable is local, so no callers change.

Some behaviour is easy to disturb by accident, so I want to confirm it is untouched. In the hex paths, a key that is not rejected clears any selected text before the length check. The length check itself rejects a key once the text length exceeds `maxLength - 1` (or 3 in `CheckInput`) unless the key is backspace. Together these mean a full hex box accepts a replacement only when text is selected. The Cyrillic-to-Latin remapping still writes back into `e.KeyChar` before the checks run. In the Int case, a minus sign is still allowed only when the box is empty.

A test should pin down `e.Handled` for representative inputs both before and after the rename:
- a digit and a letter under UnsignedInt;
- '-' into an empty versus non-empty box under Int;
- a second decimal separator under Float, and a separator right after a lone minus;
- a lowercase or Cyrillic hex letter being mapped to uppercase;
- a fifth hex character rejected, while the same key with a selection present is accepted;
- '2' rejected and backspace accepted under the binary filter at max length.